In the add-entry and list-edit dialogs, pressing Enter in the text fields or the category box does nothing, and the parameter box keeps its grey placeholder when the user clicks into it and does not restore it when left empty. Keyboard users have to reach for the button to save. Enter should save the entry, and the parameter placeholder should behave as its comments describe.

The dialogs already have the handler subs: KeyDown on the text boxes calls apply() on Enter, ComboBox1_KeyDown and ComboBox1_KeyPress suppress typing in the category box, and TextBox4_Enter, TextBox4_Leave and TextBox5_Enter manage the placeholder colours and text. None of them has a Handles clause, though, so nothing ever calls them. The tests hid this by saving through NewButton1.PerformClick(). I'm adding Handles clauses to each sub rather than AddHandler calls in a constructor, so the wiring sits right next to the sub it belongs to. Handles needs the controls declared WithEvents, which the designer probably does already, but I still need to check that.

The tests should go through the real path. In OptionenTests I raise OnEnter on TextBox4, which clears the placeholder, then append "-eins" and raise OnKeyDown with Enter. I then assert that category(1) equals "Spiele" and arguments(1) equals "-eins". That checks the Enter wiring, and it also checks that entering the box clears it, so that no placeholder text leaks into the arguments. In EntryJobsTests, Enter in TextBox1 replaces the button click.